The zigzag path setup in LightningStrike carries redundant noise: explicit float casts where the int-to-float conversion already happens implicitly, and a throwaway temporary vector used only to add the sideways offset. Tidy this block so it reads more directly, with the generated lightning path points landing in exactly the same places as before.

The loop places each entry of PathPoints by lerping from endPos0 to startPos0 with alpha = i / numIntervals, then pushing the inner points sideways along right by ±zigOffset, with the sign chosen by swap and whether i is even. Right now numPoints gets an explicit (float) cast of PathPoints.Length, alpha casts i to float before dividing, and the offset goes through a temporary Vector3 x before it is added to lerpPos. The casts are not needed. numPoints is declared as float, so the int converts implicitly. numIntervals is also a float, so i / numIntervals is already float division, not integer division.

I drop both casts and add right * offset straight into lerpPos. The thing to guard is alpha: if numIntervals were an int, removing the cast would truncate every alpha but the last to 0. It stays float, so the 0, 0.25, 0.5, 0.75, 1 steps hold. A quick check that the PathPoints local positions match the previous output for a five-point path is enough.